The upgrader form's startup handler is called backup_Load, yet it is wired to the Shown event, not Load. Anyone reading the code expects load-time behaviour, which misleads them about when the upgrade work starts. The handler's name should match the event that actually triggers it.

In InitializeComponent the form subscribes backup_Load to this.Shown, so the handler already runs only after the window is displayed. Its own comment says the work runs once the window is shown and that each step is painted before it starts, and it begins with Application.DoEvents. The behaviour is therefore what we want. The name is the problem: "_Load" suggests the Load event, which fires before the form is visible, and someone could "fix" the wiring to match the name and break the painting.

I'll rename the method to backup_Shown and update the subscription to match. I'm not rewiring to Load, because that would run the work before the window paints, against the stated intent. Nothing else should refer to backup_Load, but I'll search the project to be sure. A test or manual check should confirm the window appears and paints each step before the upgrade work proceeds.